In TimeSeriesViewerCtrl, the private delegate that backs the time-series-changed event is named `ct`, and that name says nothing about its purpose. It should get a descriptive name so the event plumbing is easier to read and maintain. Behaviour must not change.

The control keeps a private EventHandler field called `ct`, which its summary comment calls the backing delegate for the timeSeriesChanged event. It is used in three places. onTimeSeriesChanged checks it for null and invokes it with this and EventArgs.Empty. The event's add accessor combines handlers into it, and the remove accessor takes them out. The name is cryptic, and a reader has to follow those three places to see what it holds. I am renaming it to timeSeriesChangedHandler so it matches the event it backs.

This is a pure rename of a private field. Nothing outside the class can refer to it, so I only need to update the null check, the invocation and the two accessors. I am leaving the explicit add and remove accessors and the null-check pattern as they are, so that no behaviour changes. A test should subscribe a handler, trigger a change, and confirm the handler fires once. It should also confirm that after the handler is removed, nothing fires and no exception is thrown.